A writable archive has two gaps. Opening one on a stream that already holds an archive throws its old contents away instead of keeping them. Its Entries list also stays out of date after entries are added or removed. I want to reopen an existing archive, append new files, save it back to the same stream, and find every earlier entry still there.

Right now ScWritableArchive.OpenArchive always calls ArchiveFactory.Create, so a non-empty stream is treated as a blank archive and its existing entries are lost on Save. AddEntry and RemoveEntry pass the call to the SharpCompress archive but never touch Entries, so the list doesn't match what will be written. The test should pin both behaviours. Entries should read docs/a.txt, b.txt after the remove. Then the stream is rewound, reopened with OpenArchive, d.txt is appended and saved. The read-back should list b.txt, d.txt and docs/a.txt with their contents.

When the stream can seek and has Length > 0, I plan to open it with ArchiveFactory.Open and cast to IWritableArchive. Saving is the tricky part. The old entries are read lazily from that same stream, so writing straight into it would corrupt them. I'll save into a MemoryStream first, then truncate the target and copy the buffer in. Empty or non-seekable streams keep the old create-and-write path.